The frmVMPQ regulator form should show its messages the way the neighbouring regulator forms such as frmVMPR now do. That covers the missing-project notice, the duplicate-line question, the Vivienda options prompt, the "working" and total labels, and the no-models error. Each message text should come from the text table the form already holds. The question and options prompts should use the same dialog types as the other forms. Today frmVMPQ still uses the older lookup and prompt-type references, so it is out of step with its siblings and may not build against the shared base form.

frmVMPQ gets every user-facing string by calling SacaError with only a message code: "202", "5211", "930", "6000" to "6002", "5203", "5204" and "5205". It builds its frmAvisoNw prompts with AvisoTipo.Question and AvisoTipo.Opciones. The same calls in frmVMPR now pass textosTB as a second argument to SacaError. There, the options prompt passes the plain type value 11 and the yes/no prompt passes 3. That tells me the lookup now expects the form's text table. It also tells me the AvisoTipo names are no longer how the other forms say which prompt to open. I still need to confirm both things in the base form and in frmAvisoNw.

I'll add textosTB to every SacaError call in this form, rather than adding a one-argument overload. An overload would have to guess which table to read. It would also make frmVMPQ behave differently from frmVMPR, and keeping the forms aligned is the point of this work. For the duplicate-line prompt I'll use the nested controles.frmAvisoNw.TipoAviso.Preguntar. That keeps the yes/no meaning readable. For the Vivienda options prompt I'll pass 11, as frmVMPR does for the same "SD" prompt with two options. I'd like a named member there, but I'm not sure one exists. A number I know matches a working sibling is the lower-risk choice.

Nothing else in these call sites should move. The "?" is still appended to message 5211. After a Yes answer the line is still unlocked with modLineas.unlockLinea. Any result other than Yes on the options prompt still opens frmMWSK. The 5204 message is still thrown as a System.Exception when dtReguladores has no rows. The total label still counts DefaultView, while the emptiness check counts Rows. One edge case: textosTB must already be loaded wherever these calls can run. That includes the early 5205 label set just before Me.Refresh(). I should check that the table is filled during form setup, before any calculation or project action can fire. If it isn't, these calls could show no text at all.

Other forms that still call SacaError with only a code probably need the same treatment. I'll check the rest of the regulator forms for the one-argument form and the AvisoTipo names, so the shared change doesn't leave some of them behind.

A test should open frmVMPQ with no active project and check that the 202 notice appears with real text. It should add a line that already exists and check that the question shows the 5211 text followed by "?", and that Yes unlocks the line. It should open the options prompt and check that both 6002 and 6001 labels appear and that choosing No opens frmMWSK. Finally it should run a calculation that returns no models and check that the 5204 text is reported and the grid is not rebound.